The outgoing-invoice lookup over the Access database can find a note by a single code or by emission date, but not by a range of note numbers. Users need to list all invoices from one number to another, inclusive and in number order, as the other database backends will allow.

Today this Access class looks up NotaFiscalSaida rows through Pesquisa_Codigo for a single code, and probably through a period search by emission date. Nothing fetches the notes whose codnota falls between two numbers. The INotaFiscal contract is gaining Pesquisa_Periodo_Numero_NFe, so this class has to implement it. The other Dapper implementations need it as well, the Fenravan one and the Industrial one.

I am following the pattern of the sibling Fenravan implementation. It loads List_Vendedor through Dao_Vendedor.PesquisaVendedor_Todos first, probably because CriaLista uses it to fill in seller data. It then selects with BETWEEN, orders by codnota, and maps the rows with CriaLista. On error it stores the message in Erro and rethrows.

The difference here is the parameter style. This class goes through MyconA and MytransA, and the SQL uses "?" placeholders, which bind by position rather than by name. So the start value must be added before the end value. Otherwise the range inverts and quietly returns nothing.

BETWEEN is inclusive at both ends. A start higher than the end gives an empty list rather than an error.

A test should check these points:
- notes equal to each bound are included
- results come back in ascending codnota order
- a reversed range yields an empty list
- a query failure propagates and also sets Erro